The complete-event accessors lock around calls into the acquisition algorithm, and they do so without protection against exceptions. If the algorithm throws while adding or removing a handler, the lock is never released. After that, every later subscribe or unsubscribe on that object hangs. The lock should always be released, even when the algorithm fails.

Right now both the add and remove accessors call Monitor.Enter on m_eventLock and then cast m_algorithm to IAudioAcquisitionEventsAlgorithm. If the cast succeeds, they call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit comes last as a plain statement. The existing comment already admits that an exception from the algorithm skips Monitor.Exit. The monitor then stays owned by the throwing thread, and any other thread touching the event blocks forever. When the algorithm lacks the interface, nothing is called, so that path cannot throw.

I'll wrap the body of each accessor in try and put Monitor.Exit in finally, keeping the explicit Enter. A lock statement would be the idiomatic choice and would do the same thing. Try/finally is the smaller change and keeps the existing style. The comment gets updated to describe the new guarantee. The exception still propagates to the caller, which seems right. A test should use an algorithm whose AddCompleteEventHandler throws, then check that a second subscribe from another thread completes instead of blocking. The same check applies to remove.